Several upload routines in the admin business layer store the results of database calls in local variables that nothing ever reads. Examples are the token-mapping DataSet in each index-constituents upload, the row count returned by the feed-table truncate call, and the result of the upload-log insert. The compiler warns about these unused locals, and readers are left wondering whether a result was meant to be checked. The wanted outcome is that these calls still run exactly as they do now, in the same order, with no dead assignments left behind.

Right now each of the index-constituents upload paths creates a Database from strWAConnection and calls ExecuteDataSet("stp_PHOENIXTokenMapping", …). The segment argument is nMarketSegId, MCX_FUTURES or NCDEX_FUTURES converted to int. The returned DataSet goes into dsTokenMapping, and nothing reads it afterwards. The next call, stp_PHOENIXFillIndexConstituents, is the one whose DataSet (dsDetails) the following code actually uses. The feed-upload routine does the same kind of thing. It keeps the int from ExecuteNonQuery("stp_PHOENIXTruncateBulkConstituents") in nsTruncate and then branches only on dsObj.Tables[0].Rows.Count. The logging routine keeps the ExecuteNonQuery result for stp_PHOENIXInsertUploadUtilityLog in nsLogUpload, inside a try whose catch handles failures.

The cause is simple: these locals are written and never read. The calls matter only for their side effects. The token mapping updates scrip codes or symbol and ISIN before the fill procedure reads them. The truncate empties the staging table so that a later update never sees rows from an earlier upload, as the comment says. The log call records the upload. Keeping the returned values only adds warnings and suggests that someone meant to check them.

One option is to start using the values, for example by checking that the truncate affected rows or that the mapping DataSet has tables. I reject that. The truncate comment says the table is emptied even when there are no rows to copy, and a zero or -1 affected count from a truncate procedure proves nothing. The mapping procedure's DataSet probably has no meaningful shape to check. Adding checks would change behaviour, and this work should not. So I call the methods as plain statements and drop the assignment. I also avoid a discard assignment (_ =), because a bare statement states the intent just as clearly.

The edge cases are about ordering and exceptions. Every call must still run, in the same place, with the same arguments. The token mapping must still come before stp_PHOENIXFillIndexConstituents on the same objDatabase. The truncate must still run before the Rows.Count check, so an empty upload still clears the table. An exception thrown by any of these calls still propagates the same way, because I change only what happens to the return value. The log call stays inside its try, so the existing catch still handles its failures. I also need to confirm that no later code in these methods refers to dsTokenMapping, nsTruncate or nsLogUpload, or the build breaks. From what I can see they are not used again.

The same pattern appears in sibling classes in the namespace. In one, ExecuteNonQuery for stp_TruncateBulkSystemProfile and stp_InsertDefaultProfileScripsLog goes into Result and response. In another, the same truncate result goes into iRes. I make the same edit there so the set of warnings is cleared together and the style stays consistent. I also search the rest of the project for other unused ExecuteNonQuery or ExecuteDataSet results.

For tests, there is nothing new to assert about return values. What should be pinned down is that each upload path still calls the token-mapping procedure before the fill procedure with the right segment id. The truncate procedure must still be called even when dsObj has zero rows, and the log procedure must still receive its arguments in the order entered by, template, server, database, status, message. A database-backed or mocked Database check of the calls made and their order covers this, together with a clean build free of the unused-variable warnings.